The dialogue sheet class no longer compiles. Its entry-lookup and bookkeeping methods (counting entries, getting by index, filtered counting and picking, and ticking renew turns) are declared as overriding members of the generic `Spreadsheet` base. The base class does not offer them, probably because it should not know about `DialogueEntry`. The dialogue sheet should keep all of these operations with their current behaviour. It should build again, and a more specialised dialogue sheet should still be able to replace any of them.

Right now `DialogueSheet` marks `CountEntries`, `GetEntryByIndex`, `GetEntryWithParameters`, `UpdateRenewTurns`, `CountEntriesWithParameters` and `GetNthEntryWithParameters` with `override`. Several of them return or work with `DialogueEntry`, and three of them filter by mood mask, type mask, level and renew turns. Those are dialogue concepts, not spreadsheet ones. If `Spreadsheet` declares no matching virtual or abstract members, every one of these `override` keywords is a compile error. The bodies themselves are fine: `CountEntries` returns `m_Entries.length`, `GetEntryByIndex` returns null past the end, and the Nth lookup returns null for 0 or for a position beyond the number of matches.

I could put the declarations back on `Spreadsheet` as abstract or virtual members. That would pull `DialogueEntry` and the dialogue filter parameters into the generic base and force every other sheet type to carry them. I would rather make these methods introduce their own slots in `DialogueSheet` by declaring them `virtual`. That keeps the base generic, leaves the bodies untouched, and still lets a subclass of the dialogue sheet specialise, for example, the selection logic. Simply dropping the modifier would also compile, but it would close off that extension point for no gain.

Some callers may reach these methods through a `Spreadsheet` reference; those still need a look, and they will have to hold a `DialogueSheet`, which the singleton accessor probably already returns. I am not changing any logic here, so the pairing between counting and picking in `GetEntryWithParameters` stays exactly as it is. A test should pin down that the project builds, and that a subclass overriding one of these methods is called through a `DialogueSheet` reference. It should also check that the existing results hold: null past the end and null for entry 0.